On the Vedenti description page, the voice that reads the text follows the app-wide language from settings, even when a different language has been picked for this page. The text then shows in one language but is spoken with a voice for the other. The page-level language choice should decide both the text and the voice. Also, starting playback should visibly switch the page to its "playing" state.

The static `SelectedLanguage` on `DescriptionPageVedenti` already overrides which text file is loaded, but locale selection still checks `SettingsPage.SelectedLanguage.Culture == "it-IT"` directly. So the file's language and the voice's language can disagree. The fix is to test `(SelectedLanguage ?? SettingsPage.SelectedLanguage).Culture` instead. This uses the same fallback the text file seems to use, so the two stay in step. I'll update the doc comment to say the property now governs the voice too. The locale lookup can still return null if no installed voice contains "it" or "en". That case is left alone.

When speaking starts, I'll also set `variabileSuono = true` and point `Bottone.Source` at "audio.svg" right after creating the fresh `cts`. This way the button and the flag reflect that playback is running, instead of depending on earlier state. `DescriptionPage` needs the identical change, using its `Immagine` control. A test should confirm that with the page's `SelectedLanguage` set to Italian and the settings language set to English, an Italian locale is chosen. It should also confirm the button shows "audio.svg" once speech begins.